When a request's earlier (old) bond is larger than the new one, the batch download works out a negative bond left to pay, and that lowers the total saved. The form's grid shows 0 in the same case. Batch totals should match the grid: a bond or connection fee left to pay is never below zero, so the saved total is not understated.

`CalculateAmountByLines` in `BondAndConnectionFeeMVHelper` says in its summary that it computes the grid's totals from plain lines "without clamping negative differences". When an auto-added bond or connection-fee line exists, it sums the lines of that kind that are not auto-added, counting old lines as negative. With a new bond of 100 and an old bond of 150, `totalBond` comes to −50, and that goes into the total. A similar calculation in `MelneDor.Interfaces` computes `connceetionFeeToPayAmount` and `bondToPayAmount` the same way, also without a floor.

I will floor each sum at 0 right after it is computed, in both places and for both bond and non-bond, so every path gives the grid's answer. I will also correct the summary so it says negative differences are clamped while rounding is still left out. Flooring each part on its own is the point: clamping only the grand total would still let a negative bond cancel a positive connection fee. I am not changing the branch taken when there is no auto-added line. The test should use a request where the connection fee nets to a positive 180 (300 new, 120 old) and the bond nets to −50 (100 new, 150 old), each with an auto-added line. It should expect bond 0, non-bond 180 and total 180. The currencies are loaded first as the main page does, probably because the total in words needs them.